The test helpers repeat the same "press Escape until no popup is showing" loop in several places. There is one copy when returning to the menu, one when starting a scenario, and another in the navigation tests. The navigation test's copy has no cap, so a popup that never closes hangs the run. I want one shared way for tests to dismiss popups the way a player would, top first. It should be bounded so a stuck popup fails the test instead of freezing it.

Right now World.AtTheMenu and the scenario-start helper each use their own loop. The loop runs GTCommands.I.GetEscapeCommand().Execute() while GTPopup.IsPopupActive() is true, stopping after at most 10 tries. NavigationTests has a third copy, `while (GTPopup.IsPopupActive()) Escape.Execute();`, which has no bound. If Escape ever fails to close a popup, for example a modal that ignores it, that test spins forever instead of going on to its next assertion. These copies are already drifting apart, and any fix to one is easy to miss in the others.

I'll add a public static World.ClosePopups that holds the bounded loop and call it from all three places. I'm keeping Escape rather than closing popups directly through the popup API. Going through the escape command is what a player does, so it also exercises Escape itself, though nothing checks which popup closes first. The cap of 10 stays as it is. It covers any realistic stack, and if popups are still open afterwards, the test's next FramesUntil or assertion should fail visibly instead of hanging. NavigationTests then needs only World.ClosePopups. While I'm in these test files I'll also drop the unused usings, such as TMPro, GameToolkit.Localization and UnityEngine.UI, and some System namespaces. A useful check is that the shop-then-story flow in NavigationTests still reaches the story overlay with the clock paused once popups are dismissed this way.